The instrument details panel still reaches the workspace system through the old `Application2.Instance` singleton. Workspace state (layout suspension, the active workspace and its host form) is moving to `TalnoNor.Workspaces.WorkspaceManager`. Opening the panel must keep working after that move. That means suspending layout, centring the panel on its parent form, adding it to the active workspace, and showing it modally or owned by the workspace host form.

Today `OpenInstrumentDetailsPanel` does several things. It sets `Application2.Instance.IsLayoutSuspended` to true and builds an `InstrumentDetailsPanel`, then links the instrument into it. It centres the panel on the parent form and clears the suspension flag. After that it adds the panel to `Application2.Instance.ActiveWorkspace`, and it either calls `ShowDialog` on the panel with the form as owner or shows the panel owned by the active workspace's `HostForm`. Other panels and screens are switching the same calls (ActiveWorkspace, Workspaces, FullscreenPanel, ApplyTabTheme) to `TalnoNor.Workspaces.WorkspaceManager`. This method has to follow, or it would talk to a different owner of workspace state than the rest of the app.

The fix is a straight retargeting with identical member names. I keep the order of operations and the centring arithmetic unchanged, so behaviour should not move. I use the fully qualified name rather than a using directive, which matches how the other call sites are written. The manager probably reflects the same active workspace the old singleton did, but that needs a check. One point deserves care: the suspension flag must still be cleared before `AddPanel`, and no path may leave it set. A test should open the panel from both an `AdvancedSymbolLookup` parent and an ordinary form. It should assert that the panel lands in the manager's active workspace, is centred, and leaves `IsLayoutSuspended` false.